The encrypter assumes Windows backslashes whenever it splits a path. Run under Mono on a system whose paths use forward slashes, it misbehaves. After encrypting or decrypting, the result panel's file name shows the whole source path instead of just the file name, such as "report.txt". Picking a destination folder with Browse cannot add the current file name to the chosen folder. It should instead pick up the name correctly from paths written with that platform's separator. These spots should work the same on any platform the program runs on.

The form cuts paths apart by searching for a literal "\". After a successful encrypt or decrypt, lblFileName is set to the part of txtSource after the last "\". In the Browse handler for the destination, the old file name in txtDestination is reattached to the newly chosen folder by taking the text from its last "\". On a platform whose separator is "/", LastIndexOf finds nothing and returns -1. In the result handlers the +1 turns that into 0, so the label silently gets the full path. In the Browse handler's else branch, the substring starts at -1 with no +1, which probably throws instead of building a path. The EndsWith test on the selected folder also never matches a trailing "/".

The smallest fix is to ask for the platform's own separator through Path.DirectorySeparatorChar wherever the literal appears. That keeps the existing structure and off-by-one handling exactly as it is. Path.GetFileName would be tidier for the label. But the Browse branch relies on keeping the leading separator when the folder has no trailing one, so I'd rather change only the character in all five places and not mix two approaches. File is already used unqualified here, so System.IO is probably imported and Path needs nothing extra. Other places in the project that split on "\" still need a look.

A test should run a real encrypt on a file whose path is built with Path.Combine. It should assert that lblFileName is exactly the bare file name, then decrypt and check that the original bytes come back. The Browse path is harder to drive because it opens a dialog, so it may stay untested for now.